The code that triggers the undo achievements sets the achievement type as bare integers (16 and 17). These numbers only make sense if you cross-check them against the achievement screen's switch, so they are easy to get wrong. The goal is for every place that raises an achievement to say which achievement it means, with no change in behaviour.

When the undo count reaches its thresholds, this code sets achi_undo_1 or achi_undo_100 and then writes 16 or 17 into variableBank.achievementType before popping up an AchievementScreen. That screen chooses its title, share text and texture by switching on achievementType. Its cases are being renamed from literals like 1 and 2 to named constants such as PASS_STAGE_1 and PASS_STAGE_10. The save-me code is moving to SAVEME_1 and SAVEME_100 in the same way. If this file kept its literals, nothing would tie 16 and 17 to their switch arms.

I'll use AchievementScreen.UNDO_1 and UNDO_100 rather than local constants or an enum. That keeps one definition next to the switch, and achievementType can probably stay an int. The constants must keep the values 16 and 17, so saved or shared state that relies on the numbers still works. The guards on pause state and the achi flags stay as they are. A test should check that the first undo still shows the same achievement as before and the hundredth undo shows its own.